The fight result screen guesses a helper friend's new closeness instead of recording that the helper was used. Today's bean and closeness effects are never applied, so the screen and the stored helper data can disagree. Apply the helper use, then display the real before-and-after closeness.

Right now SetFightFriendData looks up the helper through battleFriendDataManager by battleHelperUID. It works out a local nextCloseness: if the helper is a friend and closeness is below 100, it adds one. It passes both numbers to SetFriendRecord. Nothing is written back, so the helper's stored closeness and today's bean use stay untouched. The screen is only a prediction that duplicates the manager's rules. I'd rather have the manager's UseBattlePCData do the real update and have the screen report what actually happened.

I capture helper.closeness before the call and read it again afterwards. That relies on GetBattleFriendData returning the same object the manager updates, which probably holds but still needs a check. The cap at 100 and the friend-only rule now come from the manager, so I should confirm it enforces them. A test should pin down that the before and after values match stored data for a friend below 100, for a friend at 100, and for a non-friend.